A new save slot entering the game from GameStart goes straight into the Tutorial and never sees the Opening scene. A slot that has not seen the Opening should play it once first. After that, the usual rule applies: unfinished tutorial sends it to the Tutorial, otherwise to Main.

Right now Loading's Start reads the slot number from "SelectSlot" into MyInfo.instance.SlotNum. It then checks only MyInfo.instance.Tutorial: if that is zero or less, it sets LoadingLevel to "Tutorial", starts the LoadScene coroutine and returns. Nothing routes to the Opening. I'll widen that single early branch to also fire when MyInfo.instance.Opening is zero or less, and pick "Opening" over "Tutorial" when both hold, so the Opening comes first. Keeping one branch, rather than adding a second block with its own coroutine start and return, keeps the LoadScene path identical for both scenes. The doc comment on LoadingLevel should name "Opening" as a possible replacement too.

Once the Opening ends, the slot's Opening value presumably has to be saved as positive, or every entry would replay it. That needs a look in the Opening scene's code, and so does whether it then goes on to the Tutorial or Main. The test should start a fresh slot from GameStart, land on "Opening", and check SlotNum is 1. It should then re-enter and land on "Tutorial". After Tutorial is set to 1, it should reach the Menu.